After tapping BB-001 in the inspection objects list, the test only checks that two inspection results exist for BB-001 and BB-001-1. It does not check their status. BB-001 has a five-yearly revision due and should come out rejected (20), while BB-001-1 has no faults and should be approved (10). The test should pin down this status outcome.

Right now the scenario runs "tap BB-001 |" together with the direct-OK plus "alles" action. It then asserts that BB-001-1 appears in the output and that the local store holds two KeuringsResultaat rows for the two numbers under service order 2a6aff8a-…. A count of rows says nothing about the StatusId each object received. A regression that approves everything, or that skips the revision-due rejection, would still pass. I want one assertion that reads both statuses in a single query, joins KeuringsObject on KeuringsObjectId, and orders by Nummmer (the column name in the existing query) so the concatenated result is deterministic. The expected value is "BB-001 20, BB-001-1 10".

This is a cheaper check than two separate scalar queries, and the failure message shows both values at once. The ordering inside the subquery is what group_concat relies on in practice, so I keep it there. A short comment should explain why BB-001 is 20 despite having no faults. In a related test I also tighten the Druk checks around its >= 5 threshold and assert the stored answer and status.